Code that holds a status display only through the shared SolmeFenIface interface cannot reach its cancel button, so it cannot wire up cancellation generically. The cancel button should be reachable through the interface for the form, the status control and the tool-strip host alike.

Each of the three classes already exposes its cancel button. SolmeFen has a private SolmeFenIface_Cancel_Button that returns Me.Cancel_Button. SolmeFenStatus has a private Interface_Cancel_Button. SolmeFenStatusToolStrip has a public Cancel_Button that casts its hosted Control to SolmeFenStatus and returns that control's button. The private names suggest they were meant to be explicit interface members. But the interface declares no such member and nothing says Implements, so the private ones are dead code. A caller typed as SolmeFenIface would have to cast to a concrete class.

I'll add a read-only Cancel_Button of type Button to SolmeFenIface. Each existing property then gets an Implements clause. I'm not making the private ones public: the private names avoid clashing with the concrete Cancel_Button members, and they stay reachable through the interface anyway. Every implementer has to carry the clause or the build fails, so any other implementer of SolmeFenIface still needs a look. The tool-strip property throws if its Control is not a SolmeFenStatus. A test should check that the button obtained through the interface is the same instance as the concrete one.